The COM-exposed `Set_Appserver(string valueA, string valueB)` on `IKBpDprod` gives no hint of what its two arguments mean. Callers such as COM clients, VB or scripting hosts, and anyone reading the code have to dig into the connection logic to learn that the first is the server and the second is the port. The parameters and the fields that keep them should carry meaningful names, with no change in behavior.

Right now `Set_Appserver` takes `valueA` and `valueB`, stores them in `g_valueA` and `g_valueB`, and passes them to `ServiceWrapper<IKBpDprodWCF>`. That wrapper builds the endpoint as "net.tcp://" + first + ":" + second + "/" + the contract name. So the first value is the host and the second is the port. `InicializaServer` calls `Set_Appserver` again with the stored fields to reconnect before retrying `ProgramLogin`. The opaque names are the whole problem here, and they make the order of the arguments easy to get wrong. I'm renaming the parameters to `servidor` and `puerto`, which matches the Spanish naming already used around them (`BuscarFechaServidor`, `InicializaServer`), in the interface, in the implementation, and in the private fields.

This is a pure rename. The order, the types and the URL format all stay the same. Only the parameter names change in the COM-visible interface signature, so positional callers keep working. A caller that binds by parameter name, such as a named-argument call from a late-bound client, probably needs checking. The `ServiceWrapper` constructor in the other file gets the same rename, so its parameter names match and it reads as "net.tcp://" + servidor + ":" + puerto. A test only needs to confirm that `Set_Appserver` followed by a forced `InicializaServer` still reaches the same endpoint with the same host and port.